In the report query code, several local variables have vague or misleading names: `left`, `temp`, `test` and `str`. These make the SQL-building logic hard to follow. They should be renamed to describe what they actually hold. The generated SQL and the report results must stay exactly the same, because this is a readability cleanup only.

In the method that builds the cross-joined attribute query, the local `left` is not about joins. It holds the table alias, "a.", "b." or "c.", taken from the first enabled attribute's subquery. That alias is then prefixed to `ptypeid` in the select list, because the blank placeholder subquery has no ptypeid column. Anyone reading `left` would probably assume a LEFT JOIN, so I'm renaming it `ptypeidAlias`. The chain of checks stays as it is: prop1 sets the alias unconditionally, and prop2 and prop3 only set it while it is still empty. If no attribute is enabled the alias stays empty, and the bare `ptypeid` is produced just as before.

The same treatment applies elsewhere. `temp` becomes `deptTotals`, `test` becomes `gatheringSql`, and `str` becomes `sql`. I'm not pulling the alias choice into a helper, because a pure rename keeps the risk near zero. I need to catch every use of each name, including the later reassignments of the gathering SQL. A test should confirm that the generated SQL string for each enable combination is unchanged, including the all-disabled case.